The parser's context and function-scanning code still talks to the old connection, scan-context, query-expression and user-defined-function types. The statement and expression layer has been rebuilt around a common statement base and a common expression base, so this part of the parser no longer fits it. It should work against the new layer. The parser's `Connection` should be the statement being parsed. Value and function scanning should return the new expression nodes. User-defined functions should come from the statement's connection and schema. Behaviour must stay the same: the built-in lookup comes first, a scalar-valued function called from exec is still an error, and unknown names still become plain function nodes.

Today this part of the parser exposes `Connection` as a `LocalSQLConnection`. It keeps a stack of `ScanContext` entries, and `ScanValueTokenEx` and `ScanFunction` return `QueryExpression` and `FunctionExpression`. `ScanFunction` resolves a name in a fixed order. It asks a built-in function table first and clones the template with a cast. It then looks for a user-defined function in `DatabaseSchema.GetUserDefinedFunctions()`, using an indexer that is expected to give null when the name is missing. If neither matches, it returns a generic function expression. The class around this code now has a statement type for its backing field, and the expression nodes share a new abstract base built from the parser. So these signatures and calls no longer match the rest of the parser.

The cause is the rework of the statement and expression hierarchy. The field behind `Connection` is described as the statement being parsed. That statement carries the connection, reachable through its connection accessor, and the connection gives access to the schema. I retype `Connection` to that statement base. The property name stays, which keeps callers that set it unchanged, and the remark that the function lookup needs `Connection` set is still true.

The context stack becomes a stack of the new context type. `CurrentContext`, `PushContext` and the stored-function name check change with it. The check reads the context kind through a method call now, not a property, and compares it with `TokenContext.StoredFunction` on the new type. The top-to-bottom walk and the culture-sensitive `CompareTo` stay as they are. `CurrentContext` still uses `Peek`, so it still throws on an empty stack.

`ScanValueTokenEx` keeps its `id == -1` split. A plain scan goes to `ParseOperand` and a reserved id goes to `ParseExpression(id)`, both returning the common expression base. I could have kept the old scan method names as thin wrappers, but the parser's operand and expression entry points are what the rest of the new code calls. Two names for the same work would only drift apart.

In `ScanFunction`, the built-in lookup now goes through the same function registry that the membership check just above already uses. The template's clone method takes the parser and returns an expression directly, so the `(FunctionExpression)(object)` cast goes away. For user-defined functions I go from the statement to its connection, then to the schema, then to `GetUserDefinedFunctions()`. I test `ContainsKey` before indexing. I no longer rely on the indexer returning null, because a dictionary-style indexer probably throws on a missing key. I then cast the entry to `IVistaDBProcedure` to read `ScalarValued`. A scalar-valued function still raises "Scalar-valued function can't be executed from exec". A table-valued one becomes a table-valued function node built from the procedure and cloned against the parser. Unknown names fall through to the generic function node, which is built from the parser and the name. `SetPosition` is still called first.

Other files still need a look: whatever constructs the parser, anything that reads `CurrentContext`, and each caller of `ScanFunction` that may have cast to `FunctionExpression`. Tests should pin down the order: a built-in name wins over a user-defined function with the same name. A table-valued UDF should give the table-valued node. A scalar UDF from exec should throw with the message unchanged. An unknown name should give the generic node, not a missing-key exception. A stored-function context on the stack should be found by name, and only the innermost one should be compared.